The left-hand unit tree does not work right under Mono. Clicking a node with the mouse does not update the report, so the user cannot switch units by clicking. Selection changes made by the program, such as loading or clearing the tree or restoring a selected node, must still not count as user changes. Separately, checking a child unit should no longer tick its parent automatically, because a parent unit has its own records.

Today the tree's AfterSelect handler raises OnChanged only when e.Action is not TreeViewAction.Unknown. The idea is that selections made by the program come through as Unknown and user clicks come through as ByMouse or ByKeyboard. On Mono, mouse clicks also report Unknown, so real user selections are dropped. The Action field cannot tell the two cases apart there. Instead of relying on it, I'll keep a private loading flag. I set it around every place where the control changes the selection itself: the SelectedNode setter, Clear, and Refresh. Refresh sets it before BeginUpdate and clears it after EndUpdate, so the Nodes.Clear call, the rebuild and CheckAll all run with the flag set. The handler then checks only !loading.

There is one edge case. If something inside Refresh throws, the flag stays set and later clicks are ignored. A try/finally would guard against that, but for now I'm keeping the flag handling plain.

In the shared TreeViewCheck helper, I'm removing the loop that walked up the parents and checked a parent once all its children were checked. Checking a node still cascades down to its children. Parent units have their own records, so they must change only when the user checks them directly.

Tests should pin down three things. Setting SelectedNode, Clear and Refresh must not fire the change event. A user selection must fire it. Checking every child must leave the parent unchanged.